After a mailbox is selected and its messages are read, the .mbox file stays open. Other programs can't move, edit or delete it until the application exits. The file should be released once reading finishes, even when reading fails partway through.

Right now the method that loads a mailbox opens a FileStream on filePath and wraps it in an MboxrdStorageReader. Both are locals inside the try block. The catch is empty and swallows everything. Neither object is ever closed, so the handle lives until the garbage collector gets to it, and meanwhile an exclusive open of the file fails. A using block is one option, but it would mean re-indenting the whole long read loop. Instead I'll declare both as null before the try and dispose them in a finally. That way cleanup runs whether the loop finishes or throws into the empty catch.

In the finally, the reader should be disposed first and then the stream closed. Both need null checks, because either constructor can throw before the variable is set. Disposing the reader may already close the stream, and calling Close a second time on a FileStream is harmless. ReadTasks and the -1 progress signal still run after the finally, as they do now.

A test should select inbox.mbox and then open that file with FileShare.None and ReadWrite access. That open should succeed, which proves the handle was released.